Building the audit-trail/history detail lines for a saved draft throws a NullReferenceException when the draft carries no package. This can happen, for example, when only attachments change. The history entry should still be produced, listing whatever did change, and simply skip the package subject, classification and property details when there is no package.

When the code builds the detail lines for a saveDraft, it reads saveDraft.Package.Name, saveDraft.Package.ClassificationLabel and saveDraft.Package.Properties directly. It assumes Package is always populated. A draft save that changes nothing at the package level probably arrives with Package set to null. The first of those reads then dereferences null, and the whole history formatting fails, including lines already collected such as attachments created. The fix is to guard each package-dependent condition with a Package null check. If Package is null, those lines are skipped and formatting carries on.

I could wrap the three blocks in a single if on Package. But the priority block sits between them, and its dependence on Package still needs a look, so a broad wrapper would change its behaviour. Adding the check to each condition keeps the order and the other blocks exactly as they are. The same pattern exists in the gateway helper and the TransmittalLib helper, so they need the same guards. In the TransmittalLib helper, whether a properties check exists at all still needs a look. A test should pin down two things: a saveDraft with a null Package and some attachments yields the attachment lines without throwing, and a populated Package still yields the subject, classification and property-change lines.